In the DataFusion pass, the per-cell output files are reopened on each pass, but the reopen does not reliably find the files written with the header, so output fails. When one file cannot be opened, the ones already opened stay open. Reopening should find the same files, and a failed pass should leave nothing open.

Each pass loops over `mInf.m_csAllOutFile` up to `m_lAllCellNum` and reopens every file with `RW_RANDOM`, `TEXT_MODE` and `DIRECTORY_MODE.RELATIVE_PATH`. The names in `m_csAllOutFileName` are probably full paths, as they were when the header was written. If so, resolving them as relative paths points somewhere else, or fails, depending on the working directory. I switch the directory mode to `FULL_PATH` so the reopen hits the same files. I keep `RW_RANDOM` as the open mode. The in-code comment calls this appending, and whether `RW_RANDOM` really positions writes at the end still needs a look.

The second problem is the early `return -1` when an open fails. Files `0..i-1` are already open at that point and are never closed, so they leak and may stay locked for the next pass. Before returning I close those earlier files in order. If `i` is 0, there is nothing to close. Queued records are still left alone on failure. A test should make the open fail at index k, then check that files 0 through k-1 are closed and that the pass returns -1. A second test should check that full-path names reopen the files the header went to.